Saving or "saving as" a document by its item id currently does nothing when the document is open for editing. The edits are never written, so user changes are silently lost. Saving by item id should write the model being edited, the same as saving a model that was obtained for edit.

Right now `Save(uint itemId)` and `SaveAs(uint itemId, string destination)` look up the entry with `EntryRequest.SavedOnly`. That lookup returns only the saved entry, never the editing copy. The private `Save(Entry)` writes only a model obtained for edit, and its summary says so outright: saving by item id finds only the saved entry, so SaveAs does nothing. That explains the lost changes. The id-based path can never reach the editing copy, so nothing is persisted.

My fix is to request `EntryRequest.EditingBeforeSaved` in both id-based methods. They then pick up the editing copy when one exists and fall back to the saved entry otherwise. When no edit exists, the behaviour should stay the same as today, which means nothing gets written. I'm keeping the existing request-enum mechanism instead of changing `Save(Entry)` to go looking for the editing copy itself, because that keeps the lookup policy in `GetEntry`. The summary comment needs to be updated to match.

The node-based overloads probably route through the same lookup, and I still need to check them. A test should cover several cases. Save by item id should write an edited model. SaveAs by item id should write it to the destination. When there is no editing copy, both should still write nothing.